The order and instruction status enumerations used by the terminal's trading code have been moved to one consistent naming scheme. The trade-response tracking helper still refers to the old member names, so it no longer matches the enums it depends on. It needs to use the current names and keep its behaviour exactly as it is. That behaviour covers which order statuses it waits for, which instruction results count as errors, how DMA-related cancellations are reported, and when a red-card notification is raised. Traders should see the same success, error and notification outcomes as before.

Today the helper keeps a fixed list of trade statuses it expects to see: Submitted, Accepted, Rejected and HardDecline. When an instruction response is not Success, it calls ProcessResult and counts the result as an error unless the status is AwaitingHighImpactResponse. On success it looks at the first order. A Canceled order whose StatusReason is in OrderReasons.MarketIsDma publishes a TradingActivityChangedEvent and counts as a non-error result. For order updates, HardDecline sends a red-card notification and is counted as an error together with a rejection. None of that logic is wrong. The names it uses are the problem, because the enums now call these states Pending, RedCard, Cancelled, Accepted and YellowCard.

The fix is a one-to-one translation. Submitted becomes Pending, HardDecline becomes RedCard, Canceled becomes Cancelled, InstructionStatus.Success becomes Accepted, and AwaitingHighImpactResponse becomes YellowCard. I could keep the old names as aliases on the enums, but two names for one value makes comparisons and serialized values harder to follow. Moving every caller to the new names is cleaner. The risk is choosing the wrong target for a state. Each replacement has to keep the same meaning, or a yellow card would count as an error and a red card would stop showing. The existing comments need a look too. The one about "hard decline" still describes the RedCard branch, and I can leave it or reword it.

Other callers have to move at the same time. The trading dialogs currently treat SUCCESS plus MARKET_CLOSED, or Completed plus QueuedForWhenTradeable, as success, and these become Accepted plus Pending. GENERIC_ERROR and FAILED become Error, the chart order runner uses the new OrderDirection and position-method names, and other files probably need the same sweep. Tests should pin down how each status is classified. Accepted is a success. YellowCard is a result without an error. Any other non-accepted status is an error. A Cancelled DMA order publishes the reason. RedCard raises the notification and counts as an error.